A new game starts by copying one of the prebuilt worlds under src/Resources/InitialData (en/new1 to new8). Today there is no way to remake those worlds from our own code, so they cannot be refreshed when the world or save format changes, and a new game may open into an empty or broken kingdom. I want `Example.exe --make-initial-data` to regenerate all eight worlds in the server's save form: a crowned king, a staffed temple, families with children, company members and a traveller, with spare houses left free. A new game must then start cleanly and run its first morning report.

Right now `Main` reads its first argument as the data folder and its second as the port, then drives the game through scripted commands. Nothing builds the files that `FileSystem.LoadInitialData` copies into a new game. Those eight folders, `new1` to `new8` under the language's resource folder, each hold the save files of a ready-made world with `sv1_ws_`-style names. I'll check a flag in `args[0]` before the data-folder parsing, so the normal scripted mode is unchanged. The run goes into a throwaway `Engine.DataRoot` under the temp folder, so it never touches a real player's data. It only builds the boot scene, and since no frame runs, the title never opens.

I won't write the save files by hand. The world should come from the game's own creation code, with `WorldData.IsMakingInitialData` set: `CreateNewKing` plus `CompleteCoronation`, `Temples.ScanNewStaff`/`IsJoin`, `AddKnight`, `AddStriker`, `Traveler.Welcome`, `ResetLeaders30th` and `UpdateSchoolTop`. The saving should go through WorldData's own steps: `SaveProcInitialyze`, then `SaveProcFunc` for every `SaveProc` value, then `SaveProcFinalyze`, with `SaveManager.IsServerSave` on. That way the files match what the loader expects, byte for byte in form. If any step fails, I'll print a message and exit with 1. After a successful save, I copy every file named by `GetSaveFileNames(false)` into the target folder with a `.bytes` extension, except the version file.

The version file needs its own handling. `ReadVersionText` reads a file that has no text copy as a compressed serialized `SaveVersion`. So I'll serialize a fresh `SaveVersion` with `BinaryFormatter` and pass the bytes through `CompressZip.Compress`, rather than copying whatever the save step wrote.

For the people, each of the eight zones starts from `InitialCleanupWorldData`. The king gets a family. Up to four temple staff are taken. Three rounds each add a family, then a knight, a striker, a gunner and a farmer; the first gunner and first farmer of the three become master and leader. One traveller arrives last, which leaves an inn room for the player. The main edge case is the house supply: `CreateAdult` and `CreateBaby` probably return null once the area table has no free houses, so every creation is null-checked and simply stops there. In a family, the two adults first become a silent couple, as the morning's couples do, then marry, and both are aged back five years. Two children are born four and two years back, aged forward one day, and made toddlers or students according to `ProfileData.AgeStudent`.

Two things elsewhere will break on these fresh worlds. `cleanReportPregnancy` walks `ListFriends`, which is probably null for babies created this quietly, so it needs a null guard. `RankManager.Load5792` sets `dicData` to null whenever the saved current ranking was empty, and a brand-new world saves exactly that. It should keep the empty dictionary from the default constructor instead.

The test should start a new life through the title and character creation, which then loads a prebuilt world. It should check that the player is the player, and that the king, a priest (master or slave) and a miko (master or slave) exist, are alive, are not the player, and have non-blank full names. It should then wait for the first morning report to open and confirm it reads through.